The CSV grading reports break when a certificate's comments contain a comma, a double quote or a line feed. The row splits across lines or its columns shift, so anything reading the CSV gets it wrong. Each record should stay on one line, with the comment text in its usual column and those characters dropped. Separately, the date-range reports (Report, Sapphire and Lab) leave out certificates printed after midnight on the end date. The end date should include that whole day.

The comments text seems to go into the grading endpoints' output unchanged, inside what the tests treat as the laser inscription column. A stored comment like `Laser, "A"` followed by a line feed and `B` therefore adds an extra field at the comma and breaks the row at the line feed. The tests and probably the real consumers read these responses by splitting on newlines and then on commas. One stray comma moves every later column, and one line feed doubles the row count. That matters for GetALRELIAGradingData, GetALRELIAGradingDataNew, GetALRELIAGradingDataReport and GetSapphireReport, all of which show the comment.

There are two ways to handle it: quote the field the standard CSV way, or strip the problem characters. The existing output never quotes anything, and readers that split on plain commas would not honour quotes anyway. So I strip commas, double quotes and line feeds from the comment before it is written. The comment then comes out as "Laser AB". The space after the comma stays, and the line feed is removed rather than replaced with a space. I will probably treat a carriage return the same way so CRLF text cannot break a row either. The clean-up should live in one helper that every affected endpoint calls, so the rules don't drift between reports. The lab report output I'm checking shows no laser text, but it may use the comment elsewhere and still needs a look.

The date problem is in how the range is filtered. StartDate and EndDate arrive as plain dates, so the upper bound ends up at midnight at the start of the end day. A certificate printed at 14:30 on 2015-03-31 falls outside a range ending 2015-03-31. I'll make the filter use "earlier than the day after EndDate" rather than bumping the bound to 23:59:59. That avoids off-by-fraction problems with sub-second timestamps. The start bound stays inclusive at midnight. Because the ordering is by print date descending, an end-day record should come first: R5 before R4, S12 before S10, L5 before L3.

Edge cases: a null or empty comment must still give an empty field, not throw. A comment made only of stripped characters becomes empty. Stripping must not touch other columns such as the date or barcode. Also, cid 99's range now includes R5 but must still exclude R4's neighbours outside March.

For tests, I add a small helper that writes a comment containing a comma, quotes and a bare line feed. Each affected endpoint then gets checks on three things:

1. The response still has exactly a header plus one line per matching record.
2. The comment shows up as "Laser AB" in the right place, for example after ",Excellent,,," in the original grading data and ",Excellent,Excellent," in the New variant.
3. In the Report endpoint, every line still has the same column count as the header. The existing Assert.All check already covers this once the comment is in place.

For the range, I add records timestamped after midnight on 31 March to the cid 99, Sapphire and Lab cases. The expected lists then include them first, and the records after March stay out.

The Sapphire expectation spells out the whole S12 row, so it also pins the comment's position relative to the gemstone fields. The Lab expectation spells out the whole L5 row as well, but L5 carries no comment. Together these should catch any reordering or column drift that either fix could bring in.